The POS printer invoker classes for the jpos printer control interfaces are split across several partial files. Those parts repeat the Java registration attribute and some method-ID fields, and they cache JNI method IDs in static fields shared by all instances. The invokers should build cleanly, and each one should hold method IDs that fit the Java object it wraps.

Right now each part of a partial invoker such as IPOSPrinterControl113Invoker carries its own Register attribute with DoNotGenerateAcw=true. Some method-ID fields, like id_getCapRecDhigh or id_getRecEmpty, also seem to be declared in more than one part. Repeating an attribute or a field on one partial type should not compile. So I'm dropping the attribute from these parts and keeping it on a single declaration, which still needs a look. I'm also removing the repeated field declarations and keeping one per member.

The caching also worries me. Every field like id_getCapMapCharacterSet is static, so the first instance to resolve an ID fixes it for all later instances. The IDs are looked up against class_ref, which probably is the wrapped object's own class. A second JavaPOS implementation class could then be handed an ID from the wrong class. Making the fields instance fields ties each ID to its own object's class. The lazy lookup stays the same: IntPtr.Zero means not resolved yet, and a harmless race remains. The comments that say "static field" need rewording to match. A test should wrap two different implementing classes and check that each call reaches the right Java method.